Logging out from the connect button does not end the session that is actually open, because the logout goes through a fresh connection object. Separately, the server's book and buddy lists cannot be cached when the config folder does not exist yet. Both should just work.

When the user is already connected, the connect button opens LoginBox(false) as a logout confirmation. On confirmation the code assigns serProtocol = new Protocol() and calls Logout on that new object. That new object never logged in, so the open session is probably never logged out; the old serProtocol is simply discarded. I will drop the reassignment and call Logout on the existing serProtocol. The finally block that clears connectedServer stays as it is, so connectedServer is cleared even if Logout throws. I still need to check whether serProtocol can be null on this path.

At startup only bookshelf_folder is created, and only when it is missing. The cached server book and buddy lists live in config_folder, which nothing creates here. I will call Directory.CreateDirectory(config_folder) unconditionally, since it does nothing when the folder already exists. While I am in the file, the unused Dropbox.Api.Files using can go. A test should check that config_folder exists after initialization.